The user capability file path is hard-coded to C:\ProgramData\Lorvolin\ASM300\capabilityinfo.xml. On machines where the common application data folder lives somewhere else, the file is read and written in the wrong place. The path should follow the system's common application data folder.

Right now the singleton's static `_fileName` is a literal string pointing at `C:\ProgramData\Lorvolin\ASM300\capabilityinfo.xml`. That assumes both the drive and the folder name. The base file `_fileNameB` is already derived at runtime from `ConstantManager.GetApplicationXmlPath()`, so only the user-side path is fixed. I'll build `_fileName` from `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)` and append `\Lorvolin\ASM300\capabilityinfo.xml`. The relative tail stays exactly the same, so existing installs that use the default location resolve to the same file. I'll keep the string concatenation with a literal backslash, matching how `_fileNameB` is built, rather than switching to Path.Combine.

Whatever code creates or deletes the user file, probably Load and Update, still needs a look to confirm it makes sure the folder exists. A test should compute the expected path the same way, from CommonApplicationData plus Lorvolin and ASM300, and remove that file around each case. It should then check that Update writes the file there and that Load falls back to the shipped base table when no user file exists.